The conversion of a partition between NTFS, FAT32 and exFAT relies on one routine that counts the files under a path, adds up their bytes and finds the largest file. That routine is named as if it were about a folder, which says nothing about what it returns. This misleads anyone reading the checks that compare the copy against the source. A test project is being set up now, and this measurement should be easy to find and test by a name that says what it does.

The conversion calls `Ordner` three times. First on the drive, before anything happens: the largest file decides whether FAT32 is allowed, and a file of `1L << 32` bytes or more stops the run. Then on the staging folder after the first robocopy pass, where `n2` and `g2` must equal `n` and `gesamt` before any formatting. Last on the drive after copying back, where a mismatch keeps the staging copy in `sicher`. The function returns a triple of file count, byte total and largest file size, so the name `Ordner` only says what it is called on. That reads badly next to these guard checks, and it will read worse in tests that also create folders.

I am renaming it to `Belegung`, because what it reports is how much a tree holds. I am not splitting it into three smaller functions. The callers destructure the same tuple, and a single walk over the tree is all that each check needs. The behaviour has to stay exactly the same, including the order of the tuple, because the comparisons depend on `n`, `gesamt` and `groesste` being in those positions.

The definition itself has to be renamed as well. Any other callers still need a look, and probably there are none outside this conversion. A test should pin down the triple for a small temporary tree made with the test helpers. It should cover an empty folder, nested subfolders, and a largest file that is not the last one walked. It should also check that the count and the total match after a plain copy, because the guard checks rely on exactly that.